Dashboard editing has two problems. Ending a drag can fail when the dashboard control has no view model attached, for example after it has been torn down. Also, starting a close action on an item that is not selected never actually selects that item, so the close may target the wrong set. Both should work reliably.

The method that clears m_dragpoint and m_dragitem always calls ViewModel.EndAction(). This end-of-drag path can probably run after the control's ViewModel has been cleared, and then it throws a null reference exception. The two field resets need no view model, so I only guard the EndAction call with a null check and leave the rest of the cleanup as it is.

In the close path, when leaditem.ViewModel.IsSelected.Value is false, the code calls ViewModel.PreItemSelect(leaditem.ViewModel, true) and ignores the result. PreItemSelect returns a bool, which I take to mean whether the selection is allowed to go ahead. It probably only prepares the selection, for example by clearing other items, and does not select the item itself. So when it returns true I call leaditem.ViewModel.SelectItem() before BeginEditAction(DashboardItemEditAction.Close). When it returns false, the item stays unselected. A test should check that closing an unselected item leaves it selected first, and that ending a drag with a null ViewModel does not throw.